Importing and assigning data from the server can go wrong silently. When the server call throws, the command reports Cancelled instead of Failed, and the error message is lost. A failed import still commits whatever it had already applied to the model. A UniqueId that appears again in a later record of the import file is applied a second time. If initialisation runs with no document open, code page 1252 never becomes available, so later export and import cannot read or write their files. Server failures should end as Failed with their message, and a failed import should leave the model unchanged.

The import command makes its server calls inside try blocks whose catch only does a Trace.Assert. The return code starts at 0 and nothing sets it when the call throws, so the following switch treats it like an unknown code and the command ends as Cancelled. The user never sees the exception text. Rethrowing after the assert fixes this. It keeps the assert for debugging and lets the exception reach the outer handling, which probably sets message and returns Failed. I prefer this to assigning a made-up error code, because the command would still lose the message that way. The same pattern appears in the sibling commands, in export, assign and the server query, and they need the same treatment.

In the record loop, dictFoundElemID is created inside each record. So the duplicate check never carries across records, and an element named in two records gets its values applied twice. Moving it outside the while loop makes it live for the whole file, which is what the check was clearly meant to do. One thing I need to watch: nothing else may expect it to be empty at the start of each record. Records that legitimately repeat an element would now be skipped the second time, and that matches the intent.

At the end of the method the transaction is committed whenever it has started, whatever retCode says. I want a Failed result to roll back instead, so a partial import leaves nothing behind. I still need to check the path an exception takes after the rethrow. If it leaves the method before the commit block, the transaction has to be rolled back there too, or cleaned up when it is disposed. Related code elsewhere gets the same care: AddCustomParameters rolls back its transaction in its catch, and UpdateDocument becomes a using so a failed read does not leave the transaction open.

In initialisation, RegisterProvider for the code-page encodings runs only when ActiveDocument is not null. The completion flag is set either way and never reset, so starting without a document leaves 1252 unavailable for the rest of the session. Registering the provider before the document check fixes that, and registering it more than once should be harmless. Tests should cover four things. A throwing server call must yield Failed with the exception message. A failed import must leave no changes in the model. A UniqueId repeated across two records must be applied once. Initialising with no document open must still leave 1252 usable for a later import.